The grid's filter-menu cleanup, which strips the "Between" and "NotBetween" options, assumes every menu item is a ControlItem. Any other kind of item in the menu would make the cast fail. The options should be removed whatever type the menu items are.

The loop walks menu.Items by index. It reads each entry's Value by first casting it to ControlItem, and calls RemoveAt when the value is "Between" or "NotBetween". The comment above the cast already admits the assumption. If the filter menu ever holds an item of a different type, the cast throws before the value is even checked. The menu item type probably already exposes Value, so the cast is unnecessary. I'll read menu.Items[i].Value directly. A type check that skips non-ControlItem entries would be the alternative, but it would silently leave unwanted options in place. I also want to confirm against the item type that Value is really available there.

The index handling stays as it is: advance only when nothing was removed, so two adjacent matches both go. While I'm here, Grid_NeedDataSource declares a whereText string that looks unused, so I'll drop it after checking that nothing in that method reads it.

A test should build a filter menu that mixes item types and includes consecutive "Between" and "NotBetween" entries. It should then check that no exception occurs and that only those two options are gone.